The byte-array initializers that build schedule records for the binary writer wrap every literal in a redundant (Byte)(...) cast, and other places do the same, such as casting elements of a byte array back to byte. This is noise that hides the real data layout and may draw analyzer warnings. The code should be cleaned up so the arrays read plainly, while writing exactly the same bytes as before.

When mData is built, the reserve fields are written as (Byte)(0x00). In the filler record, all twelve fields are written as (Byte)(0xFF). Inside a new Byte[] initializer, a constant int such as 0x00 or 0xFF converts to byte implicitly because it is in range, so these casts do nothing. I can drop them and the array contents and the data bw.Write emits stay the same. I keep the casts on Rec.Priority, Rec.HolidayFlag, Rec.PatternId and the other record fields, because those are probably not byte-typed and need an explicit narrowing. The trailing comments that name each field stay, so the layout is still documented.

The same cleanup applies elsewhere. The BitConverter.ToInt32 calls that cast byGetData elements to byte need no cast, since those elements are already byte. Other files probably have similar patterns that still need a look. The main risk is removing a cast that actually narrows a value, so I only touch in-range constants and values that are already bytes. A test should check that the serialized buffers are byte-for-byte identical: a real record ends with two 0x00 bytes, and the filler record is twelve 0xFF bytes.